The monster's Animator field in the smallMonster script is called anim1, as if there were several animators. There is only one. The numbered suffix makes the walk, attack and death code harder to read and suggests a second animator that does not exist. Please give it a plain, descriptive name and use it the same way everywhere in the script. No runtime behaviour should change: the same animator parameters are set at the same moments.

Right now smallMonster keeps its Animator in a private field, anim1, which it fills from GetComponent<Animator>() at startup. While moving toward the player it uses that field to clear M_Attack and set M_Walk. In the dead path it clears M_Walk and M_Attack and sets M_Damage and M_Die before destroying the object after 2.5 seconds. In the attack path it sets M_Attack and clears M_Walk. The "1" stands for nothing. It is the only animator reference in the class, so the name just adds noise and invites the question of where anim0 or anim2 might be.

I'm renaming it to anim, which matches how the field is used, and updating every read and the one assignment together so nothing is left pointing at the old name. The field has no access modifier, so it is private in C#. Inspectors and other scripts probably can't bind to it, which means the rename shouldn't break serialized scenes or outside callers. I'll still search the project for anim1 to confirm. I'm leaving the other oddities alone, such as the zero-multiplied position update and the PlayerPrefs health reads, because they are separate issues and this change is only about naming.

Nothing should need to be tested beyond behaviour staying the same. The script should still compile, the monster should still walk, attack, and play damage and death animations, and it should still disappear 2.5 seconds after dying. The animator parameter strings are untouched, so the Animator controller needs no changes.